On phones whose locale writes decimals with a comma, the star thresholds and frenzy time from remote config are parsed wrongly, so stars no longer follow the share of beats eaten. These values should read the same whatever the device locale, and a test should keep it that way.

ScoreIdentifier reads the remote strings with Single.Parse and no culture. That covers frenzy_time and each entry of the split star percentages. Under a locale such as de-DE, a value like "0.3" is probably read as 3, or rejected, and not as three tenths. Then the thresholds 0.3, 0.6 and 0.9 are never reached. The remote side sends dot-decimal text, so it is parsed with CultureInfo.InvariantCulture at both call sites. Switching the remote format to suit each locale would be wrong, because the data is shared by every device.

The existing test StarsFollowTheShareOfBeatsEaten already checks that stars arrive at 4, 8 and 11 cars out of 12 beats. I'll make it prove the fix as well. The first Run("wait 0.02") probably triggers the parsing during startup, so I set CultureInfo.CurrentCulture to de-DE only around that step and then put the previous culture back. That way the later steps and other tests see the usual culture. With the fix in place, the same star counts must hold under the comma locale.